The Camp and PvP advisor triggers in this home controller pass their follow-up callbacks under the `closeCallback` parameter name. The advisor manager's `Trigger` method has renamed that parameter, so these calls no longer compile. They need to be updated so the battle-of-titans and player-name follow-ups still run when the advisor exits.

Right now the controller calls `adviserManager.Trigger` in two places, using the named argument `closeCallback`. When `IsBattleOfTitansDone` is false, the Camp trigger hands over `OnBattleOfTitansOver`. For a default account, the PvP trigger hands over `PromptEnterPlayerName`. The advisor manager now calls its callback parameter `OnExitCallback`, so `closeCallback` no longer binds and the build breaks. The fix is to pass the same methods under the new name.

I am keeping the named-argument style and not switching to positional arguments. It makes clear which optional parameter receives the callback, in case `Trigger` has other optional parameters. Nothing else here needs to change. The preference flag is still set right after the Camp trigger, and the server save still happens only in `OnBattleOfTitansOver`. I still need to check other call sites of `Trigger` for the old name. A test should confirm that exiting the Camp advisor invokes `OnBattleOfTitansOver`, and that exiting the PvP advisor for a default account prompts for a player name.